On Android, stopping a Bluetooth LE scan does not always work. If a scan is started within about 1.5 seconds of a previous stop, it waits before actually starting. If the app stops it during that wait, the scan starts anyway once the wait ends. Devices keep being discovered while the adapter claims to be idle. A stop should always win, whenever it arrives.

In the Android BluetoothLE adapter, a start that comes soon after a stop waits before building its ScanFilter list and Balanced ScanSettings. After the wait it unconditionally sets IsScanning to true, clears mDeviceList and starts the scanner. If StopScanningForDevices runs during that wait, there is no scanner yet, so the stop probably has nothing to act on. The delayed start then goes ahead as if the stop never happened, and DeviceDiscovered keeps firing.

I'll make IsScanning the shared signal instead of a flag assigned after the wait. When the wait ends, the start path checks IsScanning and returns early if it is false, because that means a stop arrived. This only works if IsScanning is already true while the start is waiting. I still need to confirm that StartScanningForDevices sets it before the delay, and that the stop path clears it even when no scanner exists. If either is missing, it has to change along with this. I prefer this to adding a cancellation token, since the flag already exists and callers already poll it.

The test should cover the exact race. First it starts a scan, waits for a discovery, stops, and confirms IsScanning is false. Then, well inside the 1.5-second window, it starts and stops again. After two seconds it asserts that IsScanning is still false and that the discovery count, reset just before the sleep, stays at zero.